The not-found alerts in the appointment view models show the wrong care type. One alert shows a literal "No {0} found" placeholder. Another, in the urgent care flow, says "convenient care appointment", and the booking screen has the same kind of mix-up. Users should see wording that names the care type they were actually looking for.

Around line 498, the convenient care lookup calls HandleException with "convenient care ". If that does not handle the error, it calls DisplayAlert with the plain string "No {0} found at this time." Nothing ever fills the {0}, so the user sees the braces. Further down, around line 604, the NotFoundException branch passes "convenient care appointment" to both HandleException and the "Sorry" alert. The surrounding context shows that branch sits in the urgent care path, so the label there is probably swapped.

I'll make the first alert an interpolated string that says "convenient care appointment". I'll change the second block to say "urgent care appointment" in both places so the handled message and the fallback alert match. In the booking view model the same swap happens the other way: its NotFound branch should say "convenient care appointment". I'm leaving the "convenient care " argument with its trailing space as it is, and that still needs a look. A test should force a NotFoundException in each flow and check the alert text, including that no "{0}" appears.